When the current item is hidden from the enum drop-down, the list's height can be wrong. If several entries share the current id, fewer rows are drawn than the height allows for. If the current value is not in the list at all, one row too few is allowed. The height should match the rows actually shown.

Right now, when show_current_item_in_drop_list is false, enums_to_process_count is taken as m_enums.Count - 1. That assumes exactly one entry matches the current value. The loop that builds the rows behaves differently: it skips every entry whose first equals enum_value. So with duplicate ids the count is too high and there is empty space. With a current value that matches no entry, the count is one short. The existing comment even admits the duplicate mismatch. I'd rather fix the count than the loop. Skipping every match is the intended behaviour, so the count should follow the same rule.

So I count the entries whose first equals m_enum_value and subtract that from m_enums.Count. This is probably the same value as enum_value in the row loop, but I want to confirm that, because the two checks have to agree. The early return for a count of zero or less stays. A single enum that is also the current item still opens nothing, and a list made up only of duplicates of the current id now does the same. Tests should cover three cases: duplicates of the current id, a current value that is absent, and the single-entry case. In each, the computed count should equal the number of rows rendered.